When the party loses a battle, the continue dialog needs to work. Today the Battle scene is built with that dialog left active from the start, so it sits visible over the fight instead of appearing only after a defeat. The dialog should stay hidden until the party is wiped out. Then it should offer continue or retire, and retiring should leave the quest uncleared.

The inspector table sets up the root components of each scene by name. For "Battle" it gives BattleUnitManager four player slots and three enemy slots, and it adds a PhotonView to BattleSceneManager. It does nothing with BattleUIManager. So the continueDialog that BattleUIManager points to keeps whatever active state it was built with, which is probably active. Something in the battle flow probably shows it on defeat, so it has to begin inactive for that to mean anything. The simplest fix is to add one more case to this same lambda and deactivate the dialog's GameObject, in the same style as the other root setters. That is better than forcing the state from battle code at runtime.

A test should run a quest against a foe much stronger than the new party. It should attack until the dialog shows, then check that progress is GameOver and that the whole player group is dead. Then it should retire through the confirmation and expect to land back in World with the server's user_quest unchanged. That needs a separate server with its own copied data, and ServerPlayer needs to accept which server to ask.